The number text box control exposes its formatting and parsing helpers (Format, FormatNumber, ParseNumber) as part of its public surface. Outside callers can come to depend on these internal details. The control's public API should be narrowed so that these helpers are no longer reachable from other assemblies.

Right now the control makes three helpers public. Format(decimal) renders a value the way the box shows it, using Decimals, Grouped and whether TypeTextBoxNumBer is Decimal. The static FormatNumber applies frmParent's group and decimal separators, and the static ParseNumber turns text back into a number, returning 0 when the text is not one. These are implementation details of how the box displays and reads its value, but being public they become part of the control's contract. That makes them harder to change later.

Format depends on instance state, so I can make it private. FormatNumber and ParseNumber are static and are probably used by other classes in the same assembly, and perhaps by tests, so I make them internal rather than private. I still need to check every caller across the solution: any use from another assembly has to move elsewhere, or the test project needs InternalsVisibleTo. Behaviour stays the same, so existing formatting and parsing tests should still pass unchanged.